The LevelScene static fixture that builds level objects for the tests has two fields whose names are easy to confuse. `plataform` holds the board's ColliderPlataform trigger, and `platform` holds the moving PlataformaMovil obstacle. A test author reaching for one can easily grab the other, and nothing about the names says which is which. The two fields should get names that say what each object is. `Worlds` and `Levels` also should not be part of the fixture's public surface, since they are only used inside it. All existing tests and session helpers must keep working.

LevelScene builds the scene by hand. `board` is the rotating "Plataform" root. Under it, `plataform` is created with the "ColliderPlataform" tag and a Collider; balls get an OnTriggerExit against it when they fall off. Later, `platform` is the "PlataformaMovil" object carrying MovimientoPlataforma and ComportamientoPatron, patrolled between two points by `Patrol`. The two names differ only by one letter of Spanish/English spelling, yet they refer to completely different objects. A caller writing `LevelScene.platform` when they meant the collider would get a moving obstacle, and the bug would show up only as a confusing test failure.

I'll rename by role rather than fixing the spelling. If I corrected `plataform` to `platform`, the clash would get worse, and the "Plataform" spelling is baked into tags and object names that I don't want to touch. So the collider becomes `colliderPlataform`, matching its tag "ColliderPlataform", and the moving piece becomes `movingPlatform`, describing its behavior. Only the C# field names change. The GameObject names, tags and components stay as they are, so any lookup by tag or name still behaves the same.

Every reference has to follow. I need to cover the `Patrol(...)` call inside LevelScene itself, the ball-exit touches in the Level test helper and in the Session helper, and the moving-platform test in LevelObjectsTests. I'll also make `Worlds` and `Levels` private. That is only safe if nothing outside the class reads them, which I still need to check with a project-wide search before compiling.

No new test is needed for a rename. The existing moving-platform test already pins down that `movingPlatform` moves more than a unit in three seconds, carries the ball while the ball stays in its trigger, and releases it on exit. The finish path exercises `colliderPlataform` through the OnTriggerExit that ends a level. If either field were mixed up, those tests would fail, so a clean build and a passing suite are the check.